A saved profile drops several settings the user picks in the sidebar, and a freshly loaded one can override machine-wide preferences. Today the file-name and file-type filters, RAW support, the active-effect overlay, the dynamic-layout image count, the collage row height, the grid animation mode and the chosen transition group are not reliably carried into a profile. Meanwhile always-on-top, hide-cursor, mouse-wheel navigation, remember-settings and the transitions blocked in grid mode should stay with the app rather than the profile. The developer-mode export of all listed settings must also round-trip. This matters because users expect a profile to reproduce exactly what they set up.

Profile saving builds a fresh AppSettings and copies values over through ProfileSettingsMapper.ApplyProfileSettings. That mapper copies folders, background, grid, transition, sorting, overlay and keyword blocks. It does not copy EnableRawSupport, DynamicLayoutImageCount, CollageRowHeight, GridAnimationMode, SelectedTransitionGroup, ShowActiveEffect, or the file-name and file-type filter fields. Anything the mapper omits reaches disk as a default, so loading the profile silently resets it. On load, ProfileMerger.MergeProfileOverCurrentSettings skips a list of app-wide properties. That list already covers the expanded-panel flags and LastFolderImporterPath, but not AlwaysOnTop, HideCursor, IsMouseWheelNavigationEnabled, RememberSettings or GridModeBlockedTransitions.

I extend both lists rather than reworking either approach. The mapper stays an explicit, block-by-block copy, because it decides what counts as "profile" content. Switching it to reflection would pull in UI-state fields too. Each list gets its own new List copy, so the profile and the live settings never share an instance. The new app-wide names go into the merger's exclusion set, which works alongside the reflection loop it already has. Putting them there keeps them from being overwritten no matter what ends up in the JSON.

The existing test already covers merging a partial profile. I add a second scenario that follows SaveProfile's real flow: mapper into a new AppSettings, then SaveUserProfile, LoadProfile and merge into an app settings object that holds non-default app-wide values. The test checks that every block value it sets comes back, including both list kinds, here IncludeFileNameParts and ExcludeFileTypes. It also checks that AlwaysOnTop, HideCursor, the disabled mouse wheel, the disabled RememberSettings and the blocked "Iris" transition all survive. It then deletes the profile so the store stays clean.

Separately, the developer-mode export pre-selects every row, so one read-only property in the listing would probably make serialization or deserialization go wrong. I add a test that builds DeveloperModeViewModel with ImageDuration 12 and deserializes GetExportProfileAsJson back into AppSettings. It asserts that ImageDuration and ProfileName match ExportProfileName. It also asserts that the ImageDuration row has a real description rather than the "Keine Beschreibung verfügbar." fallback. The export test needs `System.Text.Json` and the developer views namespace.